The default DmsConnection setting for the DocTray plug-in logs into the DMS database as the sa account with a password stored in the settings file. It should instead connect with the Windows identity of the running user, so that no database credentials are kept in the plug-in's configuration.

The DmsConnection property carries a DefaultSettingValueAttribute holding the full connection string. It points at the TORDEREL_DBENGINE instance with the DMSDB path as Initial Catalog, then authenticates with User ID=sa and a Password. That pins every installation to the sa login and puts the credential inside the compiled default. I want to keep Data Source and Initial Catalog exactly as they are and only swap the authentication part for Integrated Security=True, so the connection runs under the caller's Windows account.

This is a generated settings designer class, so the same default probably also sits in the project's Settings.settings and in any app.config section holding this connection string. Those still need a look, or regeneration will put the sa login back. Deployments that relied on sa need their Windows users granted access to DMSDB. To test it, I'd check that the DmsConnection default contains Integrated Security=True and no User ID or Password.